The three-button sign-in dialog does the wrong thing for two of its buttons. It appears as the reminder on the title screen and again when Manage Save is chosen in the options. Pressing Cancel seems to run the "don't remind me" action, and the other button only closes the dialog. So someone who merely dismisses the reminder loses it for good, while someone who asks to stop it keeps seeing it. Cancel should only close the dialog and hand control back to the screen underneath. The disable button should be the one that turns the reminder off.

The dialog is built in `SceneController` by opening `ConfirmBox2` and wiring slot 0 to `_okCommand`, slot 1 to `_disableCommand` and slot 2 to `_cancelCommand`. The tests that cover this dialog never touch the buttons. They call `Tap("OnSignInGPG")`, `Tap("OnDisableGPGReminder")` and `Tap("OnCancel")` by command name, so a command landing on the wrong button passes unnoticed. I believe slot 1 is the child the player sees as "Button Cancel" and slot 2 is "Button Other", which would explain the swap. I still need to confirm that against the prefab's child order, but swapping the two `SetButton` calls matches the behaviour described above.

I am fixing this at the wiring and not by renaming or moving the prefab's children. Other screens that build `ConfirmBox2` would probably be affected by a prefab change, whereas the command order belongs to this one method. The buttons act on release, so the tests need to press them the way a finger does: `OnPress` true, then `OnPress` false, then let the engine run long enough for the dialog to close. I also need a lookup for a named button under the dialog's `Dialog` child.

The tests should pin several things down, each by pressing the real buttons. OK should lead to the sign-in failure message. "Button Other" should close the reminder, and after a reset and reload it should not come back. "Button Cancel" on the title should close the reminder without disabling it. The options path needs care as well. While the Manage Save dialog is open, the options buttons such as Rate should have their `UIButtonMessageProp` disabled. After Cancel they must be enabled again, or the options panel would be left dead.